When a Network link connection is being set up, the settings page shows a pending prompt. There is currently no way to stop that attempt from the prompt. The user has to wait for it to succeed or time out. Users need to cancel a pending connection, and cancelling should also close the prompt.

The network link settings page also has to keep building and behaving the same against the shared types it relies on. These include the connection failure kinds, the help-link resource identifiers and the settings page contract. Every failure still needs to show its correct message, and Help still needs to open the network link help page.

Today `NetworkLinkVM` handles a failed connection by switching on `failure.Type` and calling the matching `_prompt` method. Most kinds show an error and then lead to the retry prompt. `AlreadyInKnownGroup` returns early, and the join-group failure sets `useRuthless` from the prompt's answer. While an attempt is running, the page shows a pending prompt, but nothing on this view model lets the user abandon the attempt. The shared failure enum now uses shorter member names: `Unexpected`, `InOtherGroup`, `Timeout`, `InvalidIpAddress`, `AlreadyInGroup`, `CouldNotAdd` and `CouldNotJoin`. The help resource is now `HelpNetworkLink`, matching the `Help…` naming the other settings pages are moving to. So the current switch and `HelpCommand` no longer line up with those types.

I'll add a cancel command for the pending prompt. It calls `_service.Cancel()` first and then `_prompt.HidePending()`. Putting the command here keeps the view dumb, and it follows the pattern the page already uses, with each action exposed as a `RelayCommand` property. Hiding the prompt without cancelling would leave the connection running in the background. Cancelling without hiding would leave a stale prompt on screen. Cancelling first also means any failure that the cancellation triggers reaches the existing failure handling while the prompt state is still known. I still need to check that a cancelled attempt doesn't come back as a failure that then shows an error and a retry prompt on top. I also need to check that `Cancel` does nothing harmful when no attempt is pending, since the command can be invoked at any time.

The rest is keeping the page in step with its dependencies. I'll rename the seven renamed cases in the switch so that each one still maps to the same prompt method. I'll point Help at `HelpNetworkLink` and call `Open` directly, as the other pages do. The page probably now also has to provide `PromptUnableToExit`. Since `CanExit` is always true, an empty body is correct. I'm importing the network page-templates namespace, which likely makes `INetworkLinkVM` ambiguous, so I'll alias it to the `ProPresenter.UI.ViewModels.Settings.Pages` one. `NetworkSettingsVM` needs the same alias.

A test should check that the cancel command calls the service's `Cancel` and the prompt's `HidePending`, in that order. It should also check that cancelling with no pending attempt doesn't throw. The failure mapping should be pinned per kind: each one calls its expected prompt method with the right IP, port, member or group name. `AlreadyInKnownGroup` should show nothing. `CouldNotJoin` should feed the prompt's answer into `useRuthless`. Finally, Help should request the `HelpNetworkLink` resource.